Every Begin method in the Hart and Fieldbus code that starts a send as the child of a new SimpleOperation has to make sure the child's completion handler runs only after the child is linked to its parent, including when the send completes before returning. Each method solves this with its own copied code, and the Hart and Fieldbus versions use different techniques. I want one shared, correct behaviour that all these callers use.

Today the Hart methods (Send65kCommand, ReadRawDeviceData, ReadParameters, WriteParameters and similar) each declare a pendingSteps counter set to 2 and capture sentResult. The completion lambda decrements the counter, the code after SetChild decrements it once more, and whichever reaches zero calls the real callback. The Fieldbus methods use a different trick. They take a lock on a fresh object around the begin call and SetChild, and the completion lambda briefly takes the same lock. That only works if completion happens on another thread. A Monitor is reentrant, so a send that completes synchronously on the calling thread passes straight through the empty lock and runs the callback before SetChild has linked the parent. The counter pattern covers both cases, so that is the one I keep.

I will move the counter into the operation base class as a SetChild overload. It takes a function that begins the child with a given AsyncCallback, plus the real child callback. The Interlocked.Decrement fences publish childResult to whichever thread runs the callback. Every caller then becomes a single line. I keep the parameter-bound callbacks as lambdas and leave the read-counter increment before the send unchanged. Because the helper casts to Operation, a begin method that returns something else would pass null into SetChild, and what happens then still needs a look. Tests should use a fake begin method that completes both synchronously and on another thread. They should check that the callback runs exactly once and that the child already has its Parent set when the callback runs.